In the chat item-link formatting loop, the local variable `temp` holds the item looked up in the bag. The name says nothing about what it is, so the block is harder to read. It should get a descriptive name, and the behaviour of the code must stay exactly the same.

The loop walks `itemList`. For each entry it looks the item up through `BaseManager<ItemBagPack>.instance.FindItem`. If a match is found, it builds a colored `<color=#...>[name]</color>` string from the item's quality color and `m_defInfo.m_name` and stores it in `itemArray[i]`. The local holding the lookup result is called `temp`. That name hides the fact that it is the item found in the player's bag, as opposed to the raw entry in `itemList`. I'll rename it to `bagItem` and update its uses in the null check, the `GetItemQualityColor` call and the `string.Format` argument.

This is purely a rename inside one block. No logic moves, and the null check, color conversion and format string stay identical. It needs no new test beyond confirming that the build still compiles. A check that linked items render with their quality color and name, and that missing items leave the slot null, should keep passing.